The PCB print preview repository does not build against the PCB host's interop types. It refers to enum members that do not exist under those names, such as TPrintKind.ePrintMonochrome, TPrintScaleMode.ePSMUseScaleFactor, TDrawMode.eDrawMode_Full and the eLayerConstant_* layer constants, and it pulls in a local enums namespace. The same problem hits designator display mode, print area, print range, print-out type and layer type, and the mechanical pair kind. The repository should compile against the host's real enums and keep every dialog-to-engine mapping it has today. Until it builds, the print preview dialog cannot ship.

The repository translates between dialog models and the host's print engine almost entirely through switch statements and conditional expressions over host enums. Colour set maps to TPrintKind, ScaleMode to TPrintScaleMode, PrintRange to TPrintRange, and the entire-sheet flag to TPCBPrintArea. Page and layer types map to TPCBPrintOutType and TPCBPrintOutLayerType, and primitive states map to TDrawMode. The designator flag maps to TDesignatorDisplayMode. The paste, solder and overlay groups are built from TLayerConstant values. Every one of these uses member names the host does not define, so the file fails to compile. Nothing is wrong with the logic itself.

The fix is to rename each member to the one the host actually exposes, one for one, leaving the mapping structure alone:
- eColorAsPCB becomes eColor, and ePrintMonochrome becomes eMonochrome.
- The three scale modes become ePrintStandard, ePrintScaleShrinkToFit and ePrintScaleFitDocumentOnPage.
- The print ranges become ePrintAllPages, ePrintRange and ePrintCurrent.
- Entire sheet and custom area become ePCBPrintArea_DesignExtent and ePCBPrintArea_SpecificArea.
- The print-out types take the ePCBPrintOutType_ prefix, with JobSet becoming Set.
- The layer types become _Named and _Iterated.
- The draw modes become eDrawFull, eDrawDraft, eDrawHidden and eDrawThin.
- The layer constants become cTopPaste, cBottomSolder and so on.
- The "no pair" kind becomes mlpUndefined.

I could instead add a local shim enum with the old names and convert at the boundary. That would duplicate the host's types and add another mapping layer to keep in sync, so using the host's names directly is simpler.

The local enums namespace goes away as a using. ColorUtils, which the colour setters call, lives in Melnotro.PCB.Dialogs.Common.Helpers, so that using stays. TDrawMode and TCoordPoint probably resolve ambiguously once the host namespaces are open. Aliasing both to Pcbtypes pins them to the host definitions without qualifying every use.

The renames themselves are easy. The real risk is meaning, and three pairs need a look in the host's definitions:
- ePrintStandard has to be the mode in which an explicit scale factor applies.
- ePrintScaleFitDocumentOnPage has to be the fit-to-page mode.
- ePCBPrintArea_DesignExtent has to be what the dialog calls "entire sheet", with SpecificArea as the custom area.

If any of those is wrong, settings load and save into the wrong mode with no compile error.

The existing asymmetries must survive unchanged:
- Shrink-to-fit loads as UseScaleFactor and is written back as the standard mode.
- Current page loads as SpecificRange, and the dialog's CurrentPage saves as ePrintRange.
- An unknown draw mode loads as Undefined and saves as full.
- Grayscale keeps its own branch in the colour getter and setter.

Other files that reference these host enums probably need the same renames, and that still needs a look across the project.

Tests should pin each mapping in both directions:
- colour set to print kind and back;
- ScaleMode to print scale mode and back, including shrink-to-fit loading as UseScaleFactor;
- print range both ways, including current page reading as SpecificRange;
- print-out type to PageType, with explicit as the default;
- layer type to page layer type;
- draw mode to primitive state and back.

A test should also check that setting an explicit scale leaves the engine in the standard mode. Another should check that the entire-sheet flag round-trips through the print area.